The 32-bit value built from the two version registers is called `unitxyz`, which suggests unit or axis data rather than a firmware version. Give it a name that says it is the version word, consistently in both version-decoding processors. Decoded versions must not change.

In this processor the version is assembled by parsing `Reg_H` and `Reg_L` as 16-bit values. Their bytes are concatenated with `Reg_H` first and `Reg_L` second, and `BitConverter.ToUInt32` turns the result into a uint. That uint goes through `Convert.ToString(..., 2)` and is left-padded to 32 characters so the fixed bit-field offsets stay aligned. The only problem is the variable name `unitxyz`. It reads like a leftover from axis or unit handling, which makes the bit-field parsing harder to follow. The sibling processor does the same thing with the 2E/2F registers and has the same misleading name.

I'll rename it to `versionWord` in both places and change nothing else. I'm leaving the byte order, parsing and padding untouched, so this stays a pure rename. A quick check that a known register pair still produces the same padded binary string and the same decoded fields is enough.